In a double-elimination bracket with a grand final, GF-2 stays pending forever when the winners-side finalist takes GF-1, even though the champion is already decided. Every race should end up either complete or void. If GF-1 is reset or replayed with the other finalist winning, GF-2 should become playable again.

Today, when GF-1 completes, the bracket looks up the losers-side finalists via GetLosersFinalists. If the GF-1 winner is one of them, it copies the GF-1 pilots into GF-2. Otherwise it does nothing, so GF-2 keeps sitting there neither complete nor void. I'll look up GF-2 first and then branch. A losers-side winner still gets the pilots copied in. Any other winner marks GF-2 IsVoid. I'm voiding the race rather than deleting it because the race list should stay stable, and a reset has to be able to bring GF-2 back.

That reset path is the edge case. When the race reset routine clears GF-1 (Losers null, IsComplete false), it also has to set GF-2's IsVoid back to false. Otherwise a replayed GF-1 won by the losers-side finalist would fill pilots into a race that is still void. A test should play a full double-elimination grand final and assert every race is complete or void. It should then reset GF-1 and check GF-2 is not void, replay GF-1 in reversed order, and confirm GF-2 is still not void and has two pilots.